When a menu builds its items automatically from its children and one child has no text (an icon, say), that child still takes a slot in the item list. The list ends with an empty entry, and moving through the menu can land on it. Only children that carry text should count as items, so navigation always lands on a real option.

When `autoCreateFromChildren` is set, `MenuInputBehavior` walks its children and fills `menuItems` only for those that have a `TextMesh`, counting them with `i`. The array seems to be sized before that loop, probably by child count, so any child without text leaves a trailing null slot. Code that walks `menuItems` by `Length` then meets an entry that isn't a real item. I'll shrink the array to `i` once the loop ends. That fixes it where it starts, so I don't have to guard every consumer against nulls.

I'll extend the title test rather than add a new fixture. I build a menu named "Menu" with children "0 - A", "1 - B" and "2 - Icon", and give only the first two a `TextMesh`. After a short wait and two DownArrow presses, the test should pin down two things: `menuItems.Length` is exactly 2, and the child "1 - B" shows the selected "> B <" text. While I'm in that test, I'll also tighten the title camera check: after the 0.3 s wait its y position should be below -0.5, not just nonzero.